The status label on the backup screens needs to show what a backup is doing: running, uploading, finished, and so on. When an upload fails, it should say the job is unfinished and give the reason, for example a communication error. Otherwise users cannot tell why a backup stopped. Setting status 0 should clear the label.

VELRINIXStatusLabel is the shared control that VELRINIXBackupSettingsForm uses to show "running" and that VELRINIXBackupState2Form uses to show "unfinished" after a failed upload. For the label to map numbers to text, I want the state numbers and the uploader's result characters in one place: states 1 to 8, and result codes '1' to '7' and '9' from AAutoBackupUploader. Giving them names lets the label, the forms and the tests agree without scattered magic numbers. No file gives the text colours, so I hard-code the RGB values.

The test should pin down three cases through the inner lblStatusName control. setStatus(1) shows 実行中. setStatus with state 5 and code '5' shows 未完了 with (通信エラー) on a second line, separated by \r\n. setStatus(0) leaves the text empty. The test disposes the control afterwards.